StateWatcher has several faults that surface when it runs for real. Two reads that land in the same clock tick throw instead of recording a value. The background loop and callers touch the history without coordination. Stop can throw while the loop is still running. Restart without a new token produces a loop that ends at once. The wait-for-not-null helper fails for watchers built from an async delegate. The watcher should survive fast reads, concurrent use and Stop/Restart cycles, honouring the caller's original token across restarts. Async-built watchers should support every operation.

Today `ReadCurrentValue` calls `_stateHistory.Add(DateTime.Now, …)`, and the doc comment on the field already admits that two reads in one clock tick collide and `Add` throws. The watch loop reads on its own schedule, and `DifferenceInLast` with `refreshNow` reads from the caller's thread, so such a collision is easy to hit. The same dictionary is also enumerated and written from two threads with no lock. I plan to write by indexer, so the later value in a tick simply replaces the earlier one, and to guard every access to `_stateHistory` with a lock on the dictionary. That covers the write, the clear in `Restart`, and the ordering queries in `DifferenceInLast`. I evaluate the subject before taking the lock, because an async subject is blocked on synchronously and I don't want a slow delegate holding the lock.

`Stop` cancels `_internalTokenSource` and then calls `_watchTask?.Dispose()`. Disposing a task that hasn't completed throws, and right after cancellation the loop usually hasn't finished yet. I'll only dispose when `IsCompleted` is true and otherwise let the task wind down.

`Restart` is the bigger problem. The field `_internalTokenSource` is readonly and never replaced, so once `Stop` cancels it, it stays cancelled. When no token is passed, `Restart` hands `_cancellationToken` back to `Start`, and that is either the internal token or a token linked to it. Either way it is already cancelled, as the existing comment says. Restart also clears history while the old loop may still be writing. My fix makes the source replaceable. `Start` builds a new internal source whenever the current one is cancelled, and it records the caller's token in a new `_externalToken` field. `Restart` then reuses that external token and links it to the fresh internal source, rather than reusing a linked token that is already dead. Before clearing, `Restart` waits for the old task and swallows the `AggregateException` a cancelled or faulted loop produces. The alternative would be to stop making the internal source readonly and cancellable at all, tracking a running flag instead, but that would change how the loop observes cancellation everywhere.

In `Start`, the `else if (ct.Equals(_cancellationToken))` branch also matches when both tokens are default. That would keep a default token and never pick up the internal one. I'll require a non-default `ct` there, so a default token falls through to the remaining branch. I still need to confirm that branch assigns the new internal token, and that it also replaces a stale linked token left from an earlier start.

The wait-for-not-null helper calls `_subject.WaitForNotNullValue`, but `_subject` is null for an async-built watcher. I'll fall back to a synchronous wrapper over `_subjectAsync`, with the same blocking caveat as `ReadCurrentValue`.

There are edge cases to keep in mind. If `Restart` is called from inside the subject or from the loop thread, the wait would deadlock, so that call pattern needs a look. Also, the "already running" check in `Start` means a restart only proceeds once the old task has left the running states, which the wait now ensures. Tests should cover several things: back-to-back reads don't throw and keep the latest value, and `Stop` on a running watcher doesn't throw. After a tokenless `Restart` the watcher collects values again, yet cancelling the original external token still stops it. History is empty right after `Restart`. The not-null wait works for an async-built watcher. `DifferenceInLast` stays consistent while the loop is writing.